When a correspondence state is stored in lower or mixed case, such as "johor" or "Johor", the BE 2005 form filler does not recognise it. It falls to the default branch instead of selecting the right state and setting the country to MALAYSIA. State matching should ignore letter case, so that correctly named states are filled in however they were typed.

Today corState is read from RptFormBE2005[0].CorState, or an empty string when it is null. It is only trimmed before the switch, and the case labels such as "JOHOR" are all upper case, so any lower-case or mixed-case entry misses every label and reaches default. The other form fillers have the same fault in their RegState, BusState, CorState and AccState switches. I want one consistent rule in all of them: trim, then upper-case.

Upper-casing the switch input is the smallest fix. Every label is already upper case, so no label has to change, and the alias mappings such as the long and short forms keep working. I considered adding mixed-case labels or a lookup table, but either would touch far more code for no gain. The null guard stays, and an empty string upper-cases to empty, so the null path behaves as before.

The comment above the switch also has to change, because it now says lower-case "johor" falls to default. A test should check that "johor", "Johor" and " JOHOR " all select the Johor entry with country MALAYSIA, that an alias in mixed case still maps, and that a null or unknown state still goes to default.